The serial bus control's output handling is broken. When writing the digital outputs fails, the control stops trying instead of retrying. When it succeeds, it keeps resending the same outputs over and over. Refreshing the switches from device data also looks like a user action and can queue spurious writes. Fix it so outputs go out once per real change and failed writes are retried.

Right now, when m_updated is set, the update loop calls WriteDigitalOutputs24 for m_moduleID. It clears m_updated only when the result is not Success. So a successful write leaves the flag set and the outputs get resent on every pass. A failed write clears the flag, so that change is dropped after the console message. The logic is inverted. I'll clear m_updated before the write and set it back to true on failure. Clearing it first also means a change that arrives while the write is in flight is probably not lost. The Thread.Sleep(10) after the write stays as it is.

The second problem is that UpdateControl and the attrib == 4 branch set m_switches[i].Checked from register data. That probably fires the switch change handlers, which would rebuild m_outputs and set m_updated as if the user had clicked. I'll set m_refreshFormControls to true around those loops so the handlers can ignore programmatic changes. The handlers and the field declaration still need a look to make sure they check this flag.

Tests should cover three things. A successful write is sent exactly once. A failed write is retried on the next pass. Refreshing from registers queues no write.